The client code names battle team states with a jumble of names for the same thing: eBATTLESTATE_LOBBY, eBATTLESTATE_PVP_FRIENDLY, BATTLE_1, BATTLE_STATE_NORMAL, BATTLESTATE_ORIGIN, NORMAL and others. They are scattered across the hero management, smithy, inventory, employ and tutorial screens. The eBattleStateType enum is being consolidated into single-battle, raid-battle and PvP-battle states. Every caller needs to look up team slots and team membership against those consolidated states so the UI shows the same team assignment everywhere, and so the code still builds.

In this hero info panel, _onStartFriendlyMatch checks team membership with User.Instance.CheckTeamMember(eBattleStateType.eBATTLESTATE_PVP_FRIENDLY) and shows notify text "207" when that check returns false. Two card-building loops, one over _listHeroInfo and one over _listHeroInfo_Bottom, fill each card's BattleSlot from GetBattleSlotBySerialNumber with eBATTLESTATE_LOBBY. Other screens pass yet another member for what is plainly the same normal team, so the enum has grown one alias per screen. Once the enum is narrowed to eBattleStateType_SingleBattle, eBattleStateType_RaidBattle and eBattleStateType_PvPBattle, these references stop compiling.

My approach is to map each old name to its consolidated meaning rather than keep aliases in the enum. The lobby slot display and every other "normal team" lookup become eBattleStateType_SingleBattle. The friendly match check becomes eBattleStateType_PvPBattle, since a friendly match is a PvP fight. Keeping a separate friendly entry would preserve the fragmentation I want to remove. The sibling files follow the same mapping. In State_CheckTeam, BATTLE_1 maps to single, BATTLE_2 to raid and BATTLE_3_PVP to PvP. In the tutorial code, BATTLE_STATE_PVPDEFENCE maps to PvP, and the integer cast sent as i32BattleStateType changes with it.

The risk is the numeric values. If the server stores team data under particular integers, the new members must line up with them, or slots will come back empty. That needs a check against the server definitions. A test should confirm that a hero placed in the single-battle team shows the same battle slot number in the hero info list, the bottom list, the smithy and the inventory. It should also confirm that the friendly-match check gives the "207" notify only when the PvP team fails CheckTeamMember.